The generated test scene is off in two ways. Every platform cell gets a ruby, so the level is flooded with pickups. It should have one ruby per platform, on a single fixed cell. Also, the ad service's count of games played resets whenever the scene reloads, so ad timing based on that count never works across runs. The scene should keep the ad service alive across scene loads so the count holds.

Right now the builder creates a "Ruby" child under every cell it makes. The ruby sits on CONSTANT.RUBY_LAYER at local height 0.5, with a 0.4 trigger BoxCollider and a RubyView. That puts a pickup on every single tile. I want one per platform, so I'll only create the ruby when the cell index i equals 2. The setup stays the same. The obstacle is placed only when p == 3 and i == 3, so it never shares a cell with the ruby. I'd rather keep it as a simple index check than add spacing logic, because this builder already hardcodes positions the same way for the obstacle.

The other problem is AdService. It is added to the "Services" object next to IncentiveService, SocialService and PushNotification. AdService counts games across scene loads, so it has to outlive the scene. The NativeActivity object is probably the one that is kept between loads, so I'll create that object, keep NativeActivity on it, and add AdService there too. I'll leave a comment saying why AdService sits apart from the other services. I still need to check that NativeActivity really marks its object as persistent. I also need to check that nothing looks up AdService on the Services object by name. A test should build the scene and confirm that exactly one ruby exists per platform, on cell index 2. It should also confirm that AdService is on the NativeActivity object and that its game count survives a scene reload.